The MIME parser crashes or returns garbage on real-world messages. It throws when the headers run to the end of the input without a blank line, when a header line has no colon, or when there is no space after the colon. Extracting a content-type parameter (such as boundary) also fails when the value is unquoted or the closing quote is missing. Parsing should tolerate these cases and keep going.

The header loop runs while `line != ""`. A null from `reader.ReadLine()` at end of input therefore ends up calling `IndexOf` on null. A line without a colon gives an index of -1, and `Substring(0, -1)` throws. The value is taken with `Substring(index + 2)`, which assumes exactly one space after the colon. That throws on a bare `Key:` at the end of a line and cuts off the first character of `Key:value`. The continuation loop for lines starting with a space or tab also never checks for null. I'll guard both loops against null. Colon-less lines get skipped, counting them in `numLinesRead` and reading the next line. The value will become everything after the colon with leading whitespace trimmed.

The parameter extractor jumps ahead by a hardcoded 10 and then searches for a quote at `index + 2`. That only works for one search string with a quoted value. I'll advance by `searchText.Length` instead. If a quote follows, I skip it and search for the closing quote. Otherwise the value ends at `;`, a space, a tab, CR or LF. If no terminator is found, the value runs to the end of the string. Tests should cover quoted and unquoted boundaries, an unquoted value at the end of the string, a missing closing quote, `Key:value` without a space, colon-less header lines, and headers that reach EOF without a blank line.